On the Distribute Software page, each image's command option can't be edited, and its "enabled" state can only be read as plain text. Operators need to set and turn on per-image command-line options (such as -silent) and choose whether the deploy result is reflected before submitting. The form-holding test should cover these actions too.

The form-holding test currently lists only "type", "softwarefilter", "saveselectedoption" and "submit" for Operating/DistributeSoftware.aspx. The grid helper renders the enabled column as a text cell built from image.EnabledCommandOption.ToString(), so there is nothing the page can post back. To make the setting editable I'm turning that cell into a check cell named "enabledcommandoption_" plus the image id, with value "true" and selected taken from the image. I'm using a check box rather than an input cell, which the code already uses for "commandoption_", because the value is a flag. The page then needs actions to read options ("getcommandoption"), to save them ("editcommandoption") and to carry "softwareId" and "isreflectresult". This probably means handler work in files I still need to look at.

Since the page now takes these keys, the HoldsInForms list has to include "getcommandoption", "softwareId", "isreflectresult" and "editcommandoption". The scenario test should save an option and read it back. It should check the "-silent" text, the enabledcommandoption_ name and "isreflectresult":true in the JSON. It should also check that the deploy writes an event message that includes the image name and option. Cleanup must then remove the event and management-log rows and the ScenarioImage the test creates.